When two Vorgänge uploads arrive within the same second, the second upload overwrites the first one's JSON file, and that data is silently lost. Every upload should be kept in its own file. The name should still show when the file was received.

The method builds the log file name from the local time down to the second, for example Vorgaenge_20240305143007.json. It then writes the bytes with File.WriteAllBytes into Global._vorgaengeFilePath. WriteAllBytes replaces an existing file. So two uploads in the same second end up with the same name, and only the last one survives. The comment on that line even admits this.

I want to keep the timestamp prefix, because it sorts by time and people probably read it. After it I add an underscore and Guid.NewGuid().ToString("N"), which makes every name unique without any locking or counter. I could add milliseconds, but that only narrows the window rather than closing it. I could check whether the file exists first, but that still races between concurrent requests. Whatever reads or matches these files by name may still assume the old pattern, so I need to check that. I also update the comment so it describes the new name. A test should upload twice in quick succession and assert that two distinct files exist, each with the correct contents.